Saving a server from the add or edit dialog with a plain Save shows nothing useful: the reply is a JSON status that the forms don't handle, so the dialog stays open, no message appears and the servers grid keeps its old rows. The dialog should show the success message, close and reload the servers list. Separately, the virtualization server pickers (the OS template search combobox and the OS template server list) should list exactly the servers whose roles include the virtualization role. That includes a server just added with that role and excludes servers without it.

Today both AddServer and the edit-server save end with a fallback of Json(new { ErrorCode = 0, ErrorDescription = ... }) when the dialog isn't moving on to role settings. The forms name no success handler, so that JSON goes nowhere. I want the fallback to be a JavaScriptResult that calls Layout.ShowMainStatusMsg(1, message), Layout.CloseModelDialog() and Grid.Reload($('#ServersGridContainer')). A small private Saved(message) helper can build it for both actions. I could instead wire a success handler into each form's markup, but the "Next" path already returns content the dialog acts on directly, so a script reply fits the existing flow. The message is localized text and could hold quotes, so I'll embed it with JsonConvert.SerializeObject to get a valid JS string literal rather than concatenating raw text.

The server lists filter on ServerRoleId > 0. That is the wrong test. A server just added with the virtualization role ticked probably has no role id yet, so it is missing. A server with some other role id shows up even though it can't host VMs. The Roles field is the honest source, so I'll match ",virtualizationserver," against the comma-wrapped, space-stripped Roles string. The wrapping avoids partial-name matches, and a null Roles just yields ",," and drops out. I'll put this in an internal static VmServers() on ServersController. That way GetVmServersCombo and the OsTemplates GetVmServers action share one definition instead of each repeating the filter. Adding System.Collections.Generic gives the IEnumerable return type.

Tests should assert that AddServer and SaveRoles replies contain "Layout.CloseModelDialog(); Grid.Reload(". The SaveRoles post must leave out btnSaveEdit so it takes the plain path. Another test should add a server with the virtualization role via "Next" and check that OsTemplates/GetVmServers lists it by DisplayName. It should also check that seed-linux-02, a server without that role, is absent.